Rocket ammo should keep aiming at the spot it is fired toward and dealing its explosion damage, while the shared ammo base no longer carries spot-targeting or explosion-damage hooks. The rocket needs to own that behaviour itself so the weapon code builds and rockets still hit.

RocketAmmo declares InitSpot (stores the destination in _end and its current px in _start) and DoDmg (jitters the explosion sprite by up to 10 units each way but applies damage at the exact position) as overrides of MK_Ammo. The base type is probably losing those virtual members, since only rockets use them, which leaves the overrides with nothing to override. The smallest fix is to make both plain members of RocketAmmo: InitSpot stays public and DoDmg stays protected, with unchanged bodies. I am not marking them `new`, because that only makes sense if the base still has members with the same names.

The risk is dispatch. Any caller that reaches InitSpot through an MK_Ammo reference has to cast to RocketAmmo now, and whatever triggers DoDmg must be rocket code, not a base update loop, or the explosion silently never fires. I need to check those call sites. A test should fire a rocket at a spot, confirm it travels from its start toward that destination, and confirm that an enemy at the impact point takes damage.